The foreign-currency rate type setup code is hard to read. In `GetAll`, the data-layer object is stored in a variable named `ALLRolePermissions`, which has nothing to do with rate types. The filtered list queries name their lambda parameters `useGL` and `usek` with no clear meaning. The unfiltered branch wraps the table in an identity `Select` that does nothing. I want this class to read plainly and match the sibling GLSetup classes that are being cleaned up the same way. Every method must return exactly the same rows and counts as it does today.

`GetAll` creates a `GLDataLayer.FCRateType`, holds it as `IDBFCRateType`, and returns `SelectAll(_envelope)`. The variable is called `ALLRolePermissions`, which looks copied from a permissions class. Anyone reading it would wonder whether role permissions are involved. I'll rename it to `iAllFCRateTypes` so the name says what it holds. Nothing else in that method changes.

The paged method has three filter branches and one unfiltered branch. Each branch builds `LINQSqLQuery` and computes `intReocrdCount`. The list queries name their lambda parameter `useGL` and the count queries name it `usek`, while the `OrderBy` in the same chain already uses `x`. Two different names for the same row type in one statement is noise. I'll use `x` throughout, which matches the `OrderBy` lambdas. Lambda scopes don't overlap, so reusing `x` in the `Where` and the `OrderBy` compiles. The same renaming is happening in the currency-rate, voucher-type, and other rate-type setup classes in GLSetup, so all of them end up with one convention.

In the unfiltered branch, `ctx.GL_FC_RATE_TYPE.Select(useGL => useGL)` is an identity projection, and `Select(usek => usek).Count()` does the same. Dropping them leaves `ctx.GL_FC_RATE_TYPE.OrderBy(...)` and `ctx.GL_FC_RATE_TYPE.Count()`. Both still go through LINQ to Entities against the table, so the ordering and the count are unchanged. I'm deliberately not tidying the same string into a `Where` with an always-true predicate or anything clever; removing the identity call is the whole simplification.

I'm keeping the scope to naming and dead projections, even though the surrounding code suggests bigger rewrites. Several things still need their own look, and I'm leaving each of them exactly as it behaves today:
- `ToList()` runs before `Take`/`Skip`, so paging happens in memory.
- `Take(AvailableRecords)` comes before `Skip(PageIndex)`.
- The second branch's condition `FilterDesc != "" || FilterDesc != null` is always true.
- The first branch lowers `FCT_CODE` but not `FilterCode`, while the third branch lowers neither side.

Changing any of these would change which rows come back, which is not what this task asks for. Mixing them into a rename would make review harder.

The main edge case is making sure no predicate changes while I rename. Each `Where` keeps its exact method calls:
- the same `ToLower()` placements,
- the same `Contains` on `FCT_CODE` and `FCT_DESC`,
- the same `||` in the first branch.

The counts keep the same filters as their list queries, so `intReocrdCount` stays consistent with today's output. The comments above the queries still describe the code accurately, so they stay.

For testing, I'd pin current behaviour before and after with a small fixture table. Useful cases:
- both filters empty, checking the count equals the table size and the first page is ordered by `FCT_CODE`;
- only a description filter, checking mixed-case descriptions still match;
- only a code filter, checking the match is still case-sensitive on the code;
- both filters set, checking rows matching either field come back.

A test on `GetAll` that it still returns what `SelectAll` returns covers the other rename. Identical results across these cases show the cleanup changed no behaviour.